The private helper that highlights a skill's target cells is spelled "ShowSkillSelectdCells", with a letter missing. It doesn't match its counterpart HideSkillSelectedCells, and it is awkward to search for and read. Rename it to the correct spelling without changing how the skill UI behaves.

The helper is private and, in this file, is called from two places. One is the pointer-enter handler, which sets showingSkillInfo and shows the skill info first. The other is the refresh path, which shows the info, hides the selected cells and shows them again. Its summary comment says passive, charge and battle command skills show no cells, and neither does move. The body returns early when passiveSkill is set. Only the name is wrong; the behaviour is fine. The misspelling matters because HideSkillSelectedCells is spelled correctly, so anyone searching for the pair finds only one of them.

I'm renaming the method to ShowSkillSelectedCells and updating both call sites in the same step so the class still compiles. The logic stays exactly as it is. Because the method is private, nothing outside this class can call it. A plain rename is the cleanest route, and the compiler will catch any call site I miss. Reflection or string-based lookups would still be worth a quick search. No new test is needed, since the method does exactly what it did before.